The flamethrower's damage trigger stays attached to the player root, so it is not stowed when the player switches to another weapon. It should follow the flamethrower model and be put away with it, while keeping its current position and facing.

Right now the "flamethrowerCollider" object is built under the player transform t at zero offset, turned 180 degrees about y so that its local -z points ahead. It gets the PLAYER_SHOOT layer, the WPN_FLAMETHROWER tag, and a trigger box centred at (0, 1.4, -5) with size (2.5, 1.5, 10). The comment says PlayerHandler sizes it along -z, at 10 long or 20 in boss mode. Because its parent is the player root and not the flamethrower model, hiding or deactivating the weapon leaves the damage volume behind. That is the bug.

I will reparent it onto flamethrower.transform after the rotation is set. Assigning transform.parent keeps the world pose, so the offset and facing it has now are kept. Building it straight under flamethrower would instead tie its local position to the model's own offset. One thing still needs a look: whether the flamethrower model is scaled, because that scale would also stretch the trigger. A test should check that the collider is a child of the flamethrower, that its world position and forward match the values from before, and that it goes inactive when the weapon is put away.